The RH850 RV40F ID-check algorithm still depends on the old AlbeRo logging and driver-interface namespaces and on the FENBENOLogger type. The shared packages have moved to the DataIO namespaces, where the logger is DAIOLogger, so this file no longer builds against them. The command-name enum in the serial design has also been renamed to protocol-style names such as SIGNATURE_GET_CMD, and the old signature-read command name is no longer valid. The ID check should compile against the new libraries and keep its current behaviour.

Today the ID check builds the expected signature by copying the DeviceAreaSetup entries into expectedSignature at offset 16 + i * 7, seven bytes at a time. It then calls ExecuteCommand on the serial design with DeviceCommands.ReadCodeFlashControlInformation, no payload, a timeout of 100, and the response buffer. A failure throws a ViperException with CommandFail. The logger comes from FENBENOLogManager, and the usings pull in AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver, including the LumenWorksCollection alias over DriverValidationError.

The break comes from two renames in other code. The namespaces moved to DataIO together with the DAIO logger types, and the command enum switched to upper-case names. Across this folder, other algorithms map EraseRow to ERASE_CMD, CongfigClear to CONFIG_CLEAR_CMD, and LockBits to LOCKBIT_SET_CMD. For the signature read here, the matching name is SIGNATURE_GET_CMD. I could keep a type alias or leave the old enum names in place as deprecated, but that would keep two naming schemes alive. A direct rename keeps every algorithm consistent. I need to confirm that SIGNATURE_GET_CMD has the same underlying command code as ReadCodeFlashControlInformation. If the codes differ, the device will answer a different request and the comparison will fail quietly.

Everything else in the method stays as it is: the arguments, the 100 timeout, the response length and the error path. The remaining files in the project need the same using and logger swap. A test should check that the ID check sends the same command byte as before and still matches a known-good signature. It should also check that a failing response still raises CommandFail.